The navigation tab page's background colour reference and its using list no longer match how the project lays out its namespaces. Several imports are probably unused now, and the unqualified ApiContainer name may not resolve as intended. The page should build cleanly and keep taking its background colour from the default page style.

The NavigationTab constructor sets BackgroundColor by calling ConvertFromHex through an unqualified ApiContainer.DesignStyleHelper on the PageDefault background colour. The using list also imports MobileApp.Common.ContractDto, MobileApp.Common.Dto and MobileApp.Ui.Service, which this page probably no longer needs. My guess is that the unqualified name was picked up through one of those imports. Without them, the lookup has to point at the MobileApp.Common.ApiContainer namespace. Writing Common.ApiContainer is enough for that, because MobileApp.Common resolves from inside MobileApp.Ui.Navigation. I prefer this short qualifier to a new using line, because it keeps the call explicit and won't clash if another ApiContainer appears.

The sibling navigation page has the same imports and the same colour call on MenuCommon, so it gets the same fix. In the PrinoVex page, Logic.LogicState probably resolves to a MobileApp.Specific.Logic namespace now, so it needs the fully qualified MobileApp.Logic path. Behaviour should not change. A check should confirm the tab still shows the PageDefault background colour, and that the whole solution builds without ambiguity errors.